The settings dialog has a hard-coded size, and its Save and Cancel buttons sit at fixed pixel positions. When the settings panels come out larger than planned, for example because they scale with a bigger system font, content gets clipped and the buttons land on top of the panels or fall outside the window. The dialog should size itself to its content, with the buttons always visible below it.

Right now SettingsFrm sets ClientSize to 540×285. It places the FlowLayoutPanel holding _panels at the origin with a fixed 540×240 size, and puts saveBtn and cancelBtn at absolute points (364, 250) and (448, 250). The panels scale to the font, so the numbers no longer match once their real size changes. I'll stop hard-coding anything. The panel container becomes AutoSize with WrapContents off, so it grows to its children instead of wrapping them into a box it doesn't fit. The buttons go into their own FlowLayoutPanel docked to the bottom, flowing RightToLeft. I add cancelBtn first so it ends up rightmost, which keeps today's order. I considered scaling the old constants, but that still guesses at sizes. Instead I set ClientSize in the Load handler, because only then have the panels taken their scaled size. The window becomes panels.Width by panels.Height plus buttons.Height. The buttons panel's height is still a fixed 36, which I think is probably enough for a standard button, but a very large font could crowd it.

Save and Cancel are no longer direct children of the form, so anything that finds them through Controls.OfType<Button>() stops working. The settings test has to search the Button children of the form's FlowLayoutPanels for "&Zapisz" instead, and it should still pin down that clicking it sets DialogResult to OK.